The weapon-handling code is hard to read and maintain because several core members have meaningless names. A stowed weapon's cooldown, a gun's ammo count, a weapon's kind, a weapon's config data, and the promise's reject call all go by strings of capital letters. Nobody can tell what they mean without tracing their uses. Other parts of the codebase already speak of weapon kind, ammo and rejection in plain terms. I want these members to have descriptive names that match that vocabulary. Cooldown ticking, out-of-ammo fallback and spine reset must behave exactly as they do now.

Today this class reads weapons through five unclear member names. `BBKIEEIHDHH` is the per-weapon value that the backpack loop decrements by `Time.deltaTime` and clamps at zero, so it is plainly a cooldown. `LFBKKOGHJLP` is compared against zero to decide whether a gun is empty and whether a fallback candidate still has rounds, so it is the ammo count. `BFCNEPFADNC` is compared against `WeaponKind.Gun` and `WeaponKind.Sword`, so it is the weapon kind. `EGKIIBGOBJD` exposes `FollowRotation`, `InitRotation` and `Name`, so it is the weapon's data record. `JJLDKNGKMGL` is called on the promise with an `ApplicationException`, so it is a reject.

The cause of the problem is only naming; the logic itself looks sound. The comments next to these members already have to explain what they are, for example "A stowed weapon's BBKIEEIHDHH counts down each frame". That is a sign the names are doing no work. I will rename them to `CD`, `Ammo`, `WeaponKind`, `WeaponData` and `Reject`. Neighbouring code is converging on this vocabulary: other files are switching from `weaponType == WeaponType.Range` and `FirearmsType == FirearmsType.Gun` to `WeaponKind == WeaponKind.Gun`. So `WeaponKind` is the natural property name here too.

The code suggests another route: leave the odd members alone and wrap them in descriptive properties, or keep going with comments. That would leave two names per concept and keep the confusion alive wherever the old names leak. A straight rename is cleaner. It also lets the cooldown comment refer to `CD` directly. Naming the kind property the same as its enum type is legal C#, and the neighbouring files already do it. The casts in the fallback check need care. `(candidate as GunItem).Ammo` still relies on `&&` short-circuiting so that the cast only happens for guns. I will keep that expression's shape and the existing precedence comment intact.

Edge cases are about preserving behaviour precisely. The cooldown clamp stays: decrement only when above zero, then snap to zero at or below zero. The empty-gun test stays `Ammo == 0`, and the `NoCostAmmo` status exemption stays. The candidate test stays "gun with `Ammo > 0`, or any sword". Both rejection messages, "No weapon!" and "Out Of Ammo!", stay as they are. So does the degrees-to-unit-vector conversion of `InitRotation` before `Spine.Rotate`, and the `Spine.ToggleRotation` call keyed by the weapon's name. Both unequip paths that reset the spine get the same rename.

The renames are not local. The declarations on `WeaponItem`, `GunItem` and the promise type have to change too. So does every other caller that touches these members: the equip code, ammo bookkeeping, and anything reading the cooldown or weapon data. I still need to search the project for the old identifiers, including any serialized or reflective references. Those would not show up as compile errors. A property renamed on a serialized type could silently lose saved values, so I need to check how `WeaponItem` data is persisted.

For tests, I want to pin down the behaviour that must survive. A backpack weapon with a positive `CD` should reach exactly zero and never go negative after enough frames. Using an empty slot should reject with "No weapon!". Using an empty gun without `NoCostAmmo` should switch to a gun with ammo or to a sword when one exists. Otherwise it should fall back to the default gun and reject with "Out Of Ammo!". An empty gun with `NoCostAmmo` should still fire. Unequipping a weapon whose `WeaponData.FollowRotation` is false should rotate the spine to the direction given by `InitRotation`.